When the player runs out of bites in the tutorial, the game shows the win screen instead of a loss screen. That screen has stars, score, best, a next-level button and the win graphic. A loss should show a "you lost" image and a way to retry. Retrying from the tutorial should replay the tutorial.

In the "lost" case of the menu coroutine in class `i`, the code reuses the win layout. It tweens `youWinImage`, `restartLevelWinBtn`, `nextLevelBtn`, `score` and `best` into view. It makes the three head stars opaque and slides them in, then brings in `quitBtn`. A player who fails therefore sees a victory screen that offers the next level. The fix is to tween a dedicated `youLostImage` and a centred `revengeBtn` instead, and keep `quitBtn`, with its x position moved to 0. The existing restart button is not enough, because it belongs to the win layout and adds to the confusion.

I also still need to check how `revengeBtn` is wired. It probably needs the "revenge" sprite and a click handler that reloads the current scene, so that failing the tutorial loads the tutorial again.

The test enters the tutorial and sets `bitesAmount` to 0. After 200 frames it checks that the screen shows youlost.png and revenge_NORMAL.png but not won_sd_NORMAL.png. Clicking revenge should then log a load of scene 5, the tutorial, within 70 frames.